Custom grid lines on an axis have to survive the round trips that the chart supports. That means undoing and then redoing an edit, and exporting the chart to a binary chart file and importing it again. After each of these the chart must still paint, and the grid line must come back with its value. The test suite does not check any of this yet.

The existing test ends with checks on the axis range: the From/To numeric values of the whole axis and of a series. I want to add a custom grid line at 30 to AxisY inside an undo operation, then undo it and redo it. After that the chart should paint its labels without failing. This matters now because the custom grid line collection is probably becoming a legend item collection. The line gets an index, its existing axis back-reference now leads to its legend collection, and the first insertion reloads the legend box. All of that state has to be rebuilt correctly when the undo machinery and the serializer recreate the lines.

To cover that, I export the chart to a binary stream and import it into a fresh ChartWithValues chart. I paint that copy as well. Then I assert that the copy holds exactly one grid line and that its NumericValue is 30. Reading from a new MemoryStream over the exported bytes keeps the position handling simple. The test needs System.IO, and it needs the SysaVo internal namespace for the types used here. A companion test does the same for point links over an XML file.